The laser trap part, like the other trap parts, still fetches sibling components with the old non-generic lookup and an "as" cast, repeated inline several times. That makes the raycast lines long and hard to read. The beam setup also declares a RaycastHit it never uses. The aim is to tidy this to the typed component-access style the rest of the trap code is moving to, with the laser behaving exactly as it does now.

Right now partLaser reaches the parent's trapCommon three times, through GetComponent(typeof(trapCommon)) as trapCommon, to read surfaceNormal. Two uses are in the Raycast call, for the offset start point and for the direction. The third sets the far end of the line when nothing is hit. The beam-creation method adds the LineRenderer with AddComponent(typeof(LineRenderer)) as LineRenderer, and it also creates a local RaycastHit that nothing reads. I'm moving these to GetComponent<trapCommon>() and AddComponent<LineRenderer>(), the same change I'm making in partExplosive and trapCommon, and I'm dropping the dead local.

Semantics stay the same. Before, a missing component gave null and then a null reference when surfaceNormal was read. The generic call gives null in the same case, so the failure mode doesn't change. I could have cached the trapCommon in a field, but I'm holding back because the goal is consistency and not restructuring. The parent could in principle change, and caching adds lifecycle questions that don't belong here. The ray logic itself is untouched: it starts rayClearance along the normalized normal, is cast along the unnormalized normal, the beam end is parent position plus normal times 100, and the Lasertrigger check still drives beamIntegrity and the outputs. A quick check should confirm that the beam still renders, that the outputs toggle when a Lasertrigger object crosses it, and that the outputs turn off on a miss.